Error codes in the core services are scattered across several separate enums. This file uses ServerCoreErrorCode for the non-admin and missing-data-center failures. Related services use AzureBlobStorageErrorCodes, EmailErrorCodes, and a cast from Agility.Common.Error. Because of this, callers and error-mapping code have to know which enum each failure came from. We want every user and system exception raised by these services to use the single shared ErrorCode enum. The reported codes (NonAdminUser, TenantDataCenterNotConfigured and the rest) should keep their meaning, so clients see one consistent set of codes.

Right now this service checks that the caller is an admin before updating system settings and data centers. A non-admin gets a user exception built from ServerCoreErrorCode.NonAdminUser. If InternalGetDatacenters, or configurationReader.GetDataCenters in the lookup path, returns null or an empty collection, it throws a system exception with ServerCoreErrorCode.TenantDataCenterNotConfigured. The logic is fine. The problem is only that the codes come from a service-specific enum, while the rest of the code is moving to the shared ErrorCode enum.

I'll switch all five throw sites to ErrorCode.NonAdminUser and ErrorCode.TenantDataCenterNotConfigured and leave the control flow alone. I could keep ServerCoreErrorCode and cast between the two enums, as one other service currently does with (ErrorCode)Agility.Common.Error. But that keeps two sources of truth and depends on their numeric values lining up. Referencing the shared enum directly is clearer. The comments about partial writes describe existing behavior that I'm not touching: settings are saved before the data-center check, and data centers are updated one at a time.

ErrorCode has to define NonAdminUser and TenantDataCenterNotConfigured. It probably also needs the codes the sibling services are switching to, such as InvalidConnectionString, MissingSMTPSettings and CannotUpdateDatacenterSinceEnvironmentIsAssociatedToTenant. I still need to check whether any client or resource lookup depends on the old numeric values or on how ServerCoreErrorCode maps to messages. A test should call each path as a non-admin and with an empty data-center list, then assert the exception carries the expected ErrorCode and the user-versus-system classification.